When the editor runs under Mono, typing ordinary letters in a document sets off menu shortcuts as if Alt were held, so normal typing breaks. Printing under Mono also goes wrong because the computed printable width and height end up empty. Typing and printing should behave on Mono the way they already do on Windows.

The form (a Raam) leaves ProcessMnemonic to its base class. Under Mono every character typed in a document goes through that path, so letters that match menu mnemonics get taken by the menu even with no Alt pressed. I'm overriding ProcessMnemonic so it only hands the character to the base when ModifierKeys includes Alt, and otherwise returns false so the document keeps the keystroke. Checking each control's key handling would also work, but fixing it at the form covers every document at once. A test should type a mnemonic letter without Alt and confirm it lands in the document.

In the print handler, fLaius and fKõrgus come from e.PageSettings.PrintableArea. Mono leaves that rectangle empty, so the width and height collapse before DPI scaling and margins are applied. When the rectangle IsEmpty, I fall back to e.PageBounds, meaning the whole page is the area, and I leave the scaling and margin arithmetic as they are. Page splitting in the PRINT class gets its own test, which checks that each row appears on exactly one page.